The field dialog tests, and the other tests that drive the main window, each set up their own work folder and main window and then tear them down by hand in a Try/Finally. That teardown block is copied into every test. A setup failure before the Try leaves a folder or an open window behind, and fixing the cleanup means editing every copy. I'd like every one of these tests to get its window and temporary folder from one shared session, and to clean up the same way. The test steps and assertions should stay exactly as they are.

Today every test in FieldDialogsTests starts the same way. It calls NewWorkFolder, passes the folder to ConnectionsTests.OpenMain, and then opens a Try. The Finally closes the window, disposes it and deletes the folder recursively. ErrorLogTests and ConnectionsTests repeat this, and some of them also do extra work between opening the window and entering the Try. The SageConnections test copies the demo company files at that point, and the database connections test writes an odbc.ini and sets ODBCINI before opening the window. If anything in that stretch throws, the Finally never runs, so the window stays open and the folder is not deleted.

The project already has a MainWindowSession class. Its constructor prepares the demo data file in its own work folder, clears SharedCode.JobMonitor.Progress, builds a Form1 and shows it. I want each test to open one with Using and read Session.Main, or Session.Work where the folder is needed. Disposal of the session then does what the hand-written Finally did, so the protection covers everything from construction onward. I still need to check that MainWindowSession's Dispose really closes and disposes the window and deletes the folder, so no test loses cleanup it had before. It probably does, since the session owns both.

I could instead keep OpenMain and move the extra setup inside the Try. That fixes the leak but leaves more than a dozen copies of the same teardown. The session is the better choice because it is one place to change if cleanup ever needs more, such as restoring state.

The other repeated fragment is building Form1 and registering both of its browsers with BrowserPage.Keep. MainWindowSession, StartTests, ServerExportTests and SchedulerTests each spell this out. I'll put it in one helper in TestSupport that returns an unshown window, and have all of those callers use it. The tests that create their windows directly keep their own Try blocks, because they manage Show themselves, some of them inside MessageBoxAnswerer or WindowCloser scopes. Once nothing calls ConnectionsTests.OpenMain, it can probably go. I should search for any remaining callers before deleting it.

The first edge case is ordering. In the database connections test, ODBCINI is now set after the window exists rather than before. unixODBC should read it only when the data source is opened, which happens later inside the dialog, but I should confirm that nothing the window does at load time touches ODBC. The second is that the Sage and ODBC setups write into Session.Work, so deleting the session's folder still removes them. The third is that the environment variable is left set after the test, just as it was before, so nothing changes there. Finally, tests like FieldsAreTickedOneByOneOrAllFromTheHeader still read AppDataSet and the saved data file through MySettings, which the session's demo data setup has to point at its folder. It should, because it uses the same UseDemoDataFile the old path used.

No production behaviour changes, so the tests themselves are the check. Every field dialog, error log and connection test should pass unchanged with the same assertions on the saved XML and on User.Messages. After a run, no work folders or Form1 windows should be left behind, including when a test fails partway through its setup.